Two model objects that hold identical unknown JSON properties never compare equal, and their hash codes usually differ. Equals and GetHashCode should judge the extra properties by their JSON content, not by object identity. This matters for deduplication, dictionary keys and test assertions across the policy model classes.

Today Equals ends with AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). A comment notes that reading AdditionalProperties builds and caches an expando object. That is probably a reference type with no value equality, so two separately deserialized instances with the same extra fields fail Equals unless they share the same object. The hash then varies by instance. The content that matters is the backing _jsonExtensionData. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent.

I leave the outer null and reference checks on AdditionalProperties alone. Where the reference check passes or the null check fails, the new comparison is never reached. The same edit is needed in every model class that has this pattern. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. It should also assert that different extra values make them unequal.